In the tutorial, the "Map replies" message (ID 107) issued when the player first reaches the teleporter panel appears in the System Log and network list with a literal, unfilled {0} where the key binding should be. Logged messages need to keep the value they were issued with and show it in every message view, so the player sees which key to press.

Right now IssueMsg always stores an empty Arg1, and both GUI_Messages and NetworkTab render entries through GetMsgText(MsgID), which resolves only the raw text. Message 107's text probably carries a {0} placeholder for the stat key. WheelController already calls GetActivityDesc(10) but throws away the result. The record already has Arg1 through Arg3 fields, so there is a place to keep the value; nothing fills it or reads it back.

I'll add an optional arg1 parameter to IssueMsg, defaulting to "" so existing callers stay unchanged, and store it in Arg1. Then I'll add a GetMsgText overload that takes the stored message record, so the views pass the entry rather than its ID. It formats only when the text contains {0}. That way texts with stray braces and no placeholder never hit string.Format. WheelController keeps the GetActivityDesc result and passes it in. With once set, an existing entry is left as it is, so its argument is not rewritten. A test should check that message 107 shows the key text and not {0}.